The controller's cache locking is hard to follow. It keeps a static lock object plus two instance fields, `_locker` and `_locker2`, that both point to that same shared object. Readers can't easily tell whether the cache read and write paths serialize against each other. The locking should be simplified to one obviously shared, process-wide lock, with behavior unchanged.

Right now `_cacheLocker` is a static readonly object. Both `_locker` and `_locker2` are instance fields initialized to it, so every controller instance already locks on the same object. `GetObjectByIdFromCache` and `AddObjectListToCache` lock on `_locker2`. Because `_locker2` aliases the static, they are already mutually exclusive across requests. The controller is probably constructed per request, so a truly per-instance lock would protect nothing. The aliasing hides the fact that the lock is shared, and it invites someone to "fix" one field into its own `new object()` and silently break the exclusion.

I'll collapse these into a single `private static readonly object _locker` and point both cache methods at it. Any other uses of the old `_locker` elsewhere in the file still compile against the static and keep locking on a shared object. I still need to check that nothing else refers to `_locker2` or `_cacheLocker`. Semantics don't change, so there's nothing new for a test to pin down beyond what already exists. At most, a concurrency test could check that concurrent add and get calls from separate controller instances stay consistent.